When the forms read VendorLog on their WinForms UI thread, an upload to the logging service can hang until the binding's five-minute time-out, even though the service has already answered. Reads on the UI thread should return as soon as the reply arrives.

Today the generated client methods, such as UploadLogDataGuid and UpdateFirmware, call MyBase.Channel directly on whatever thread asks. Under Mono's HttpWebRequest, a call that reuses a kept-alive connection can send the request on the calling thread. Its wait for the reply is an await without ConfigureAwait(False), so the continuation is posted to the caller's SynchronizationContext. On a WinForms UI thread that is blocked inside the call, that continuation never runs, so the call sits until its time-out. Fixing this inside Mono is out of reach. Moving every read off the UI thread would touch many forms. I'll clear the context around each synchronous service call and restore it in a Finally, so an exception doesn't leave the thread without its context.

Every synchronous proxy method in both service references needs wrapping. The async ones can probably stay as they are. The test should run Open and VendorLog repeatedly on an STA thread carrying a WindowsFormsSynchronizationContext, so that kept-alive reuse happens. It should check that the thread finishes within 60 seconds and that the log has no UploadLogData: error.